Each test class carries its own copy of the same UI plumbing: timer loops that find and close message boxes, step counters for driving a modal window, and private readers for the settings file. The registration tests in this file are one example. The copies behave slightly differently, are hard to follow, and one leaks its timer if the action throws. I want the registration tests to use the same shared way of answering message boxes, driving a modal window and reading a setting that the other test classes use. Their checks and expected results should stay exactly as they are.

Today the `Register` helper starts a 200 ms `Timer` and, on each tick, scans `Application.OpenForms`. If a `MessageBoxForm` is open, it counts it and closes it. On the first tick that finds a `FormReg`, it fills `txtRegCode` and uses `BeginInvoke` to queue `btnOk_Click`, so the timer keeps ticking under any message box that the handler opens. On a later tick it closes the window. The timer is disposed only after `menuItem21_Click` returns normally, so a failing call leaves it running. A private `RegCode` reads `regCode` out of `../../Settings.xml` with `XmlDocument`.

The shared test data class is gaining helpers for this. One answers message boxes with given results and returns their texts. One hands the first visible window of a named type to a callback, running it after the tick so that box timers still tick, and closes the window if the callback fails. A third reads a setting. The winners and setup tests move onto the same helpers. I'll rewrite `Register` as a box answerer wrapped around a window handler for "FormReg". The callback simply sets the text, calls `btnOk_Click`, and closes the window, so the step counter and the `BeginInvoke` trick are no longer needed. The helper returns the answered boxes' texts, whose count `Register` returns, and I'll answer each box with `DialogResult.OK`. `RegCode` becomes a call to read the "regCode" setting, and the `System.Xml` import goes.

The nesting order matters. The box answerer has to be outermost so its timer covers boxes raised from inside the window callback. Otherwise a box shown by `btnOk_Click` would block the test. The window handler returns whether the window appeared. `Register` ignores that value for now, although an assertion on it would catch a menu item that never opens the window. I'm leaving that as it stands to keep the expectations unchanged.

The two existing facts should still pin the behaviour down. Registering "0123abcd" shows no message box and leaves "0123abcd" as the stored `regCode`. Registering "  " shows exactly one box and leaves "none". Because the new helper counts boxes by their texts instead of by closes, the counts should match the old ones. Both tests still have to be run to confirm that.